Callers that show numbers and dates as text have two gaps in the ToX helpers. A nullable number can't be formatted with a chosen culture, and a missing value can't be shown as a chosen placeholder. There is also no quick way to write a date in full words that keeps the time only when the date has one.

Today ToX has ToStr for a non-null IFormattable struct, formatted with a format and always CultureInfo.CurrentCulture. It also has date helpers such as ToStr with a format and ToUni. A nullable number has to be unwrapped and null-checked by every caller, and none of these helpers lets the caller pass a provider. I'm adding an overload on T? that takes the format and a provider, with a nullTxt that defaults to an empty string. A null provider falls back to the current culture. When the value is null the overload returns nullTxt and the format is never used. A null format should give the general format, because the IFormattable convention treats null that way. An overload is better than making every call site write the null-and-culture dance itself.

For dates, ToFull uses the long date pattern "D" when TimeOfDay is zero and the full pattern "F" otherwise. That means a value at exactly midnight counts as a date with no time, which is the intended reading. Both patterns follow the current culture. Tests should pin down these cases: null with the default and with a custom nullTxt; a null provider against an explicit invariant one; a null format; and ToFull at midnight against a non-zero time.